The crystal editor is not usable for real crystal work. It can't open on an existing crystal, and nothing the user sets in it (cell lengths and angles, space group, origin choice and shift, symmetry operators, sites) ends up in a structure. Users need two things. Editing a crystal should update the displayed structure in place. Creating a crystal from nothing should open it as a new structure. Without this, crystals can only come from files.

Today ShowCrystalEditor opens VMEditCrystal through the generic ShowMenuWindow overload. It passes a "Molecule" input and an "Atoms" output, which look copied from the molecule editor. Nothing in this view model handles a crystal edit. So the editor knows nothing about the selected crystal, and nothing it returns is turned into a structure. I'm changing the service so it constructs VMEditCrystal with the CMCrystal taken from parameters["Crystal"]. The output keys will be A, B, C, Alpha, Beta, Gamma, SpacegroupSymbol, OriginChoice, OriginShift, GEPS and Sites. The handler here has to read exactly those keys.

The command takes an object that may be a VMStructure. If its Structure is a CMCrystal, that crystal is edited. Otherwise crystal is null, which means "new", and FactoryService.NewCrystal supplies one only after the dialog returns true. Cancelling therefore creates nothing. I copy the six cell values and the origin choice with Convert, because the dictionary holds objects. Symbol and shift are plain casts. GEPS gets a pattern match, so a missing or differently typed list leaves the existing Geps alone. Sites come back as VMSite wrappers and are unwrapped before SetSites. Then the reciprocal cell, the metric tensor and Generate have to run in that order, since generation probably depends on the metric. A null Sites value would throw, so the editor must always return it.

For a new crystal I reuse PrepareStructureForDisplayInEmptyWindow, InitUndo and AddStructure. For an existing one I publish the atom change on PrimarySelection, re-verify bond specifications, refresh info and bonds, and replot. That assumes PrimarySelection is the structure that was passed in; probably true, but I still need to check the command's CanExecute binding. Tests should check that cancel does nothing, that an edit applies the new cell and sites, and that a new crystal gets added once.